Procedure parameters (e.g. the [CYDEVIA] section with SPSX_V92=320,VIN:0;...) are read from the program's general config.ini, mixed in with the other settings. Stations should keep them in a separate ProcConfig.ini beside the program, so they can be maintained and deployed on their own.

Right now GetProcPara asks IniFile for the value under the procedure's section and the given key, with an empty default. It looks in Application.StartupPath plus "\\config.ini", so procedure sections share a file with whatever else config.ini holds. That probably invites section-name clashes and makes swapping one station's procedure set awkward. I am keeping the lookup itself unchanged: same section-per-procedure layout, same empty-string default, same location beside the executable. Only the file name becomes ProcConfig.ini. I considered adding a config.ini key that points to the parameter file, but that adds indirection nobody needs. A fixed name found the same way config.ini is found is simpler.

The class summary also has to say where the parameters now live. Existing stations need their procedure sections moved into the new file. Until then, GetProcPara returns the empty default for those keys, assuming IniFile treats a missing file the way it treats a missing key, which I still need to check. A test should write a section into ProcConfig.ini under the startup path and assert GetProcPara returns that value. It should also check that a key present only in config.ini is no longer picked up.